Code that refers to product types and property types by other names does not compile against the business layer today. It uses names such as Set or Composition for products, and Boolean, Date, DateRange, TextValueList or PT_COMBO_VALUES for properties, and the enums do not know them. Those names should be accepted. Each one must resolve to the existing underlying value, so that stored data and comparisons keep their current meaning.

EnumProductType today defines STANDARDPRODUCT through COMMENT, plus one alias, ASSEMFIXED equal to ASSEMBLY. EnumPropertyType has its numbered base values, LOGICAL = 1 through INT = 9, and already a large set of aliases such as BOOL, Float, Text and List. Callers using other spellings break because those names are missing. The pattern in the code is plain enum aliases, so I extend it. For products, Set maps to ASSEMBLY, and Composition and ptComposed map to CONFIGURABLEASSEMBLY. For properties, I add Boolean, Numeric, Date and the interval and list spellings, each pointing at an existing member. I don't introduce new numeric values and don't reorder anything, because the integers are probably persisted or compared elsewhere. The alternative is a separate mapping layer or wrapper types. That would need conversions at every call site, while aliases cost nothing at runtime.

One risk is case-sensitive collisions. Boolean must not clash with BOOLEAN, Date with DATE, or Numeric with NUMERIC. C# allows these, but Enum.Parse with ignoreCase, and ToString on aliased values, may return any of the equal names. Any code that round-trips names needs a look. Alongside this, Property gains a nested EnumType whose PT* names map onto EnumPropertyType. Tests should assert that each alias equals its target's integer value and that the base values are unchanged.